The undervolting page's view model and its platform model carry several misspellings and inconsistent names: a platform property spelled "DetaileInfo", a public command named "TopNamMenuClickCommand", an "Activated" flag spelled "Actived", a WMI helper spelled "Excute" that is named async but blocks, and locals in PascalCase. There are also redundant namespace prefixes, unused exception variables, needless string interpolation and dead assignments. I want these names corrected and the noise removed so the code reads cleanly, with no change to what the page does at runtime.

The view model builds a table of platform cycles for each device type. Each PlatformInfo holds its firmware facts in a property called DetaileInfo. That name leaks into the model class, into a lookup that returns the undervolting firmware URL, and into the test fixtures. Elsewhere in the view model, the page-active flag is isUnderVoltingActived. The navigation command is TopNamMenuClickCommand, which is a typo for "Nav" because its backing field is already _topNavMenuClickCommand. The WMI wrapper is ExcuteBIOSWmiCommandAsync, but it returns a JObject after blocking on a Task.Run result, so it is synchronous and the Async suffix misleads the reader. Locals such as GUIView, AnalyticsId and BIOSState use PascalCase, unlike the rest of the file.

None of this is a functional bug. It makes the code harder to search and easier to misread, and the spellings get copied into new code, as the test fixtures already show. I am renaming in place rather than adding aliases or obsolete shims. These are internal names in one module, and keeping both spellings would preserve the confusion. DetaileInfo becomes DetailInfo on PlatformInfo, and I update every use: the table initialisers in the view model, the firmware-version check, the URL lookup in the other model class, and the test fixtures. The flag becomes isUnderVoltingActive. The command becomes TopNavMenuClickCommand. The helper becomes ExecuteBIOSWmiCommand. The locals become guiView, analyticsId and biosState.

There are smaller cleanups alongside. System.Windows.Application, System.Action, System.Diagnostics.Process and System.StringComparison lose their prefixes. The file already uses Application.Current.Resources, ProcessStartInfo, Math, Guid and Exception unqualified, so the matching using directives are probably in place. I will confirm that the short names resolve without ambiguity. Log calls that use $ on strings without placeholders drop the $. The catch inside the WMI helper that swallows the exception no longer names an unused variable. In the firmware-state method, the data array was allocated as new byte[4] and then overwritten at once, so it is declared from the WMI result directly. The branches that set ret and then returned it now return the value directly. Each of these keeps the result the same: the early return of true for an unknown SSID or a "B" version, the ordinal case-insensitive comparison against MinBIOSVer, the enclave-enabled result when the first byte is 1, and the success result otherwise.

The risky part is names bound by string rather than by the compiler. TopNavMenuClickCommand is public, and the menu items here assign it in code. I still need to search XAML and any other bindings for the old name, because a stale binding fails silently at runtime. The same applies to DetailInfo if PlatformInfo is ever serialized or read from configuration. I need to check that no stored data or JSON still uses the old key.

Behaviour should stay the same, including the ordering comments around the active flag. OnNavigatedTo sets the flag before the driver check, OnNavigatedFrom clears it, and the driver-event handler still returns early when it is false. The dispatcher callback still re-runs only for OMENTAB-sourced events.

For tests, the existing fixtures that build PlatformInfo need the new property name to compile. They should keep asserting that the URL lookup returns the right firmware for a known SSID and null for an unknown device type. A useful extra check is the version gate: a version below MinBIOSVer fails, an equal or higher one passes whatever the case, and an unknown SSID passes.